The generated grammar source in the ParserV2 Grammars namespace will not build cleanly. It opens with a long run of using directives: the ANTLR debug namespace and many Talmerex.VisualExpert.ParserV2.Ast sub-namespaces. These namespaces probably no longer exist or are no longer needed. The file should compile against the current project layout and keep exactly the same parser behaviour.

The header of this parser file pulls in org.antlr.runtime.debug and about twenty Talmerex.VisualExpert.ParserV2.Ast namespaces, including QueryExpression, SchemaDefinition, Block, Function, Merge and Sql2008. The parser body probably depends only on the ANTLR runtime aliases, System.Collections.Generic and Talmerex.VisualExpert.Common. Any unresolvable namespace in a using directive is a hard compile error in C#, so one stale import is enough to break the build. Sibling grammar files show the same pattern with their Node, Common.Definition and Object.DatabaseCatalog imports, so this looks like one cleanup across the grammar layer.

I'm dropping the stale directives rather than restoring stub namespaces to satisfy them. Empty namespaces would only hide dead references. I keep the ANTLR aliases, System.Collections.Generic and Talmerex.VisualExpert.Common as they are. Before removing each import, I still need to confirm that no type from it is used unqualified further down the file. That matters most for the debug namespace, whose types are referenced in debug-enabled generated parsers. If something does resolve through one of these imports, I'll qualify it or keep that single directive. Other files need matching edits, such as the VEItemType member renames. The real check is that the project compiles and that existing parser tests produce the same trees as before.